The entity AI target search no longer compiles against the current ActionMode and CompStatus enums. It still refers to death states (DIE, DIEGL, DIE_STATION, ELIMINATE, VANISH) and statuses (Success, Doing) that no longer exist. The search and its candidate filter should build again and still skip dead entities. A searching host that is itself dead should still find nothing. Its completed and running states should be reported the same way the rest of the behaviour tree now reports them.

The candidate filter rejects entities whose mode is DIE, DIEGL or ELIMINATE. A separate guard returns null when the searching host is in DIE, DIEGL, DIE_STATION or VANISH. OnStart sets the context to Success after a one-shot search and to Doing otherwise, and OnUpdate keeps searching while the status is Doing. The enums have moved on. Sibling components now use ActionMode.Dead, plus FakeDead, Plot and ExecuteSelected, and CompStatus.COMPLETE, RUNING and FAILURE. So I map every old death state to Dead, map Success to COMPLETE, and map Doing to RUNING. This mirrors the edits being made in the related search and chase components.

Collapsing several death states into one leaves each condition comparing against Dead several times. That is redundant but harmless, and I keep the shape to match the sibling files rather than restructure it now. Something is probably lost, though. The comment about rejecting ELIMINATE and allowing DIE_STATION is now stale. Whether FakeDead or other surviving modes should also be excluded still needs a look. A test should pin down three things: a Dead candidate is rejected, a Dead host returns null, and the status becomes COMPLETE with once set and RUNING without it, with OnUpdate re-running the search only while RUNING.